Reading a configuration back from the PS200 instrument, then writing it back unchanged, does not round-trip. The Instrument Name comes back with the wrong length, and the Default ID is not taken from the reply. Also, if the port fails mid-read because the instrument is gone, the timer throws instead of letting the reply time out. Uploads should save what the instrument holds, and a lost instrument should end as a normal timeout.

OnTimer reads from the instrument through PortOps1.ReadFromInstrument and decodes the result straight into textFromGDU. If the port throws an IOException, for example because the instrument is unplugged, the exception escapes the timer handler. I want a failed read to look like "no reply", so I will catch IOException and set textFromGDU to an empty string. The existing reply timeout then runs out and reports a failure in the usual way. I will only catch IOException, so other faults still surface.

In the upload walk, the first string item read is Instrument Name, which is 12 characters. Before the walk starts I need comms1.SetStringLength(12), or the name probably comes back cut off or padded to whatever length was last set. In the "Default ID" branch, defaultID is not refreshed from comms1.GetNewValue() before the h2s500ppm bit forcing runs, so the saved ID probably reflects an older value. The tests should check three things: a read gives "PS200 Demo  " at its full 12-character width and "ADefault ID $133", and writing that read back and reading again gives identical lines.